Pipe, Pipe Variable and Sweep1 do not handle corners reliably. When a closed rail starts at a corner, such as a square beginning at one of its vertices, the start vertex is not mitered the way the other corners are. The result may not be a clean solid ring, and Volume may return a wrong value or a warning.

Gentle bends of about 20 degrees can also be missed, so the pipe drifts off the cylinders about its legs. Every corner, including the seam of a closed rail and shallow ones, should be mitered so the results are exact solids.

The surface makers that follow a rail (Pipe, Pipe Variable, and Sweep1) are meant to split a polyline-like rail at its corners and miter the pieces. The existing tests in this class already check that rails with corners or zero-length parts keep the shape the inputs set. Two cases are probably not handled. One is a closed rail whose start point is itself a corner. The other is a bend shallow enough to fall between the points the corner finder samples, so it is never detected.

For the closed rail, the seam is at a vertex. A finder that looks only at interior parameters, or that treats the start and end as a free end, probably skips the corner there. The sweep then joins two legs without a miter. The ring comes out open or self-overlapping at the seam, and Volume complains or gives the wrong value. For the shallow bend, the probable cause is that corners are found by comparing tangents at fixed sample parameters. A 20-degree kink between two samples looks like a smooth curve and gets swept as one, and the tube bulges away from the cylinders about the legs. I would rather find corners from the rail's real kinks, its segment or vertex discontinuities, than tighten the sampling. Finer sampling only moves the blind spot, while the kinks are exact. For a closed rail, the seam should be checked like any other vertex, comparing the end tangent with the start tangent.

The edge cases are a planar closed square, a skew quadrilateral whose third vertex rises by 2, and an open rail that turns out of its plane. In the skew case the miter planes are not all vertical, which tests the bisector logic in 3D. In the rising case the legs are 3, 5 and 5 and the last one tilts upward, so consecutive bends lie in different planes. Pipe Variable along the square with radii 0.0 and 0.5 must still be mitered at the start. It is fed two radii, probably giving a constant 0.5 along the rail.

Tests need a little support. Volume Properties comes from the analysis components, so I import that namespace under a short alias. I also add a small helper, Wired, that places a component and connects its first input to another component's first output. Another helper, Stray, gives the largest distance of a Brep's sample points from the nearest of the cylinders of radius r about the legs. It measures to each leg's infinite line, because a mitered joint lies exactly on both neighbouring cylinders.

The first test sweeps the square three ways and the skew quad with Pipe. Each result must be solid, and Volume must give no warning. The volume must equal pi times 0.25 times the rail length within 0.0001. That length is 16 for the square and 8 plus twice the square root of 20 for the skew quad. A mitered ring has exactly this volume, while a missing miter at the seam would change it or break solidity.

The second test builds the flat and rising rails with 20-degree bends and a single straight leg of 4. It asks that each bent pipe's stray be no larger than the straight pipe's stray plus 0.000001. The straight pipe sets the baseline for surface-fitting error, so the bound does not depend on the tessellation tolerance. Any unmitered bend would show up as a stray well beyond it.